The login scene builder wires its clickable buttons, the sign-in button and the bulletin's close button, by hand. Each one repeats the same find-child, add click-message, set target and method steps, and the map HUD repeats them again elsewhere. The wiring should be written once and read as a single call per button, with no change in how the buttons behave.

Right now BuildLogin finds "SignIn" under mBg, adds a BoxCollider, attaches a UIButtonMessage aimed at ui.m_Recieve.gameObject with functionName "Login", then labels it "登录". The bulletin's "Close" child gets a BoxCollider and a UIButtonMessage that calls "CloseBullentin" on the LoginController's gameObject. The HUD code uses a HudButton helper that takes the map rather than a GameObject target, so it cannot serve the login buttons. I am adding one shared helper that takes parent, name, target GameObject and method name, attaches the UIButtonMessage and returns the child. The HUD calls will switch to it with hud as the target.

The helper does not add a BoxCollider, because not every HUD button gets one. So both login buttons must add the collider themselves, on the returned object. The order changes from collider-then-message to message-then-collider. That should not matter, but it is worth a quick check. A test should confirm that SignIn and Close each end up with a BoxCollider and a UIButtonMessage holding the same target and functionName as before, and that the SignIn label still reads "登录".